The `Lemario` extension builds its word set inside a large inline lambda passed to the cache lookup, and the lambda is indented far to the right. This is hard to read, review and step through in a debugger. I want the loading logic pulled out into its own clearly named routine. The cached word set and how it is read from the embedded resource must stay exactly the same.

Right now `Lemario` calls `Lemarios.GetOrAdd` with a multi-line `Function(l)` lambda. The lambda makes an ordinal `HashSet`, looks up the manifest resource `ValmeZo.Lemario.{code}.txt` using `CodeAttribute`, and reads it line by line. Each line is trimmed, and non-empty ones are added to the set. If the resource is missing, the stream is Nothing and the set comes back empty. None of this is wrong. The problem is the deep indentation and the fact that the factory has no name, which makes it hard to read and to put a breakpoint on.

I'll move the body into a private module function with the same signature the factory needs, taking `Languages` and returning `HashSet(Of String)`. `Lemario` then passes it with `AddressOf`. That is simpler than keeping the lambda and just reformatting it, and the cache behaviour stays the same. `GetOrAdd` may still run the factory more than once under contention, as before. I'll also type `code` as `String` explicitly. Since this is purely a refactor, a test should check that a known language returns the same words as before, that a language with no resource returns an empty set, and that repeated calls return the same cached instance.